When a Run forms no subnetworks, it never finishes. It keeps opening permutation rounds when it should stop after 50, and the distribution step then fails on an empty score list. Separately, the two gene and pathway table lookups never give their database connections back to the pool. A Run with no subnetworks should end after a bounded number of rounds, and Compare and Distribution should still report on it.

The subnetwork generation loop is guarded by `generatedSubnetworks.Count < 5000 || counter == 50`. If no subnetworks ever form, the first clause stays true, so the loop never exits. The `== 50` test also reads as though it was meant to be the cap. The intended condition is "keep going while under 5000 and fewer than 50 rounds", so it becomes `&&` with `counter < 50`. Once this loop can exit with nothing generated, the distribution code calls `Max()` and `Min()` on `cleanedTScore`. That throws when the list is empty, so I return the empty `distribution` early. Elsewhere, the caller that compares first subnetworks indexes `previous[0]` and `current[0]`, so it needs a count check too.

Both table retrieval methods open a connection and return without closing it. I add `conn.Close()` before each return. A `using` block would be tidier, but it would mean restructuring the methods more than I need to. Tests should pin down two things. First, the server connection id is reused after these calls. Second, a run with no subnetworks opens at most one Jump dialog plus one per round, 50 rounds at most.